In the customer drawer, text typed only into a "more details" field, such as City, does not count as unsaved work. Leaving the drawer then drops that text without asking first. Any edit in those fields should bring up the leave question, the same as editing the name or phone.

Today `CustomerFormViewModel` sets `IsDirty` only through `OnFieldChanged`, which listens for `Text` changes on `NameField` and `PhoneField`. The extra fields (Code, NameUrdu, SecondPhone, Email, Cnic, Ntn, AddressLine, Area, City, Landmark, Note) are plain auto-properties, so typing in them leaves the drawer clean. `AskToLeave` then probably lets the user leave without asking. I want each of those setters to mark the drawer dirty, using one helper that compares the old and new value ordinally and flags the drawer only when they differ. That way, rebinding the same value does not count as work. `Fill` already clears the mark after writing, so loading a record should still leave the drawer clean. That needs a quick check of the order in `Fill`. `GroupUid` and the flags stay as they are for now, and the comment needs updating.

The test should go through the real page: start a new customer, reveal more details, and put text into the TextBox whose automation name is "City". Then it checks that `AskToLeave` opens `LeaveQuestion` and does not run the leave callback.